When a collapsed grouping row's GroupingRowsCount is reduced or cleared, the rows that drop out of the group stay hidden as if still inside a collapsed parent. They should instead take on the grouping row's own parent-collapsed state, so they reappear unless an outer group is itself collapsed. Today those rows become unreachable in the grid.

Right now OnGroupingRowsCountChanged moves GroupingState with the count and then updates indent spacing of sub grouping rows. A positive count turns None into Expanded, and zero or less resets the state to None. Nothing happens to the rows that used to be covered. When the group was Collapsed, those rows probably had IsParentGroupCollapsed set to true, and shrinking the count leaves that flag in place. Once the state becomes None there is no expand action left that could clear it.

I will record whether the row was collapsed before GroupingState is changed, since the change can overwrite it. Then, when oldValue is greater than newValue and DataTable is set, I will look up this row's index and walk the released range from max(newValue, 0) to oldValue. Each released row gets this row's own IsParentGroupCollapsed value, not false, because an enclosing collapsed group must still hide them. Nested grouping rows count as one entry, so I skip past their GroupingRowsCount; their children keep their own state. I stop at the end of Rows and skip everything if IndexOf returns negative. Tests should shrink a collapsed group, clear it to zero, nest it inside a collapsed outer group, and release a nested subgroup.